The host job and the navigation test drive "go to source" by calling the snapshot's navigation service directly. That skips the path a Rider user actually takes, pressing Enter or double-clicking a function in the call tree. The job and test should exercise that real user action for each snapshot function, and report the action's text and whether it is available. Only then do they catch breakage in how the action is wired up.

Right now the job fetches ToSourceCodeNavigationService from the snapshot container and calls Navigate(new FunctionUIDm(id), true) for ids 1 through the length of SnapshotFunctions. It then checks whether JetPopupMenus.Shown changed, which means the "no source found" popup appeared. This covers the service, but not the Rider shell component that handles Enter and double-click on the call tree, RiderDoubleClickAndEnterLogic. So the job says nothing about whether that component finds the selection in the data context, or whether it reports itself available. I want to get that component from the shell, build a CurrentSelection around each FunctionUIDm, and call Execute with a DictionaryDataContext that carries CallTreeSelectionEx.Selection. I also want to print GetActionText() and Available(selection) so the output shows what the user would see.

The popup check stays, so I still need JetPopupMenus from the shell. The setup in the other job code and in NavigationTests no longer registers JetPopupMenus by hand. It probably now comes in with the catalog's shell components, and that is worth confirming. NavigationTests should do the same through the shell component. It should pin down that Enter on function 1 opens Main, so OpenSnapshot no longer needs to return the container.